When an image is inserted into the talk box through the overload that takes a BitmapImage, double-clicking it crashes, because the double-click handler calls ToString on a null DataContext. Double-clicking such an image should open the big-picture view when it has an address, and otherwise do nothing.

The InsertImage(BitmapImage) overload wraps an Image in an InlineUIContainer with only Source set. Its own doc comment says it sets no DataContext, so a double-click reaches the handler with nothing to read. The handler returns early only when the sender is not an Image, then goes on to use DataContext. I could fix this only in the handler, but then the big-picture view could never open for these images. Instead I store the bitmap's UriSource.OriginalString as the DataContext.

Setting DataContext explicitly, even to null, also matters. Otherwise the Image would inherit the view's DataContext, and the handler would treat that object as an image address. The null-conditional chain covers a null bitmap and a bitmap without a UriSource. In the handler I also return when DataContext is null. I update the doc comment to match. A test should check that double-clicking an image from a URI-less bitmap does nothing, and that one with a URI passes its original string on.